The camera switch script keeps the current camera view in a field called `cv`. The name says nothing about what it holds, so anyone reading the view-cycling logic has to trace it back to its declaration. The same kind of vague naming shows up in a few sibling scripts. I would like the field renamed to something that plainly says it holds the current view, so the cycle of Away, Upside, left, right, inside and standard reads clearly. The button press behaviour, the distances, heights, rotations and the inside camera toggling must all stay exactly as they are.

The script holds a `CameraViews` field named `cv`. `Start` sets it to `Away`. Each frame, a press that starts with the ray hitting `CameraButton` runs a switch on it. The switch adjusts `smoothfollow.distance` and `height`, the `Moveobject` pivot rotation, or the `InsideCamera` active state. Then it moves `cv` to the next view, and `standard` leads back to `Away`. The behaviour is fine. The problem is only that `cv` forces the reader to look up the declaration to know it is the current step of the cycle. I am renaming it to `currentView`, which matches how the switch uses it.

This is a plain rename of a private field. I am not restructuring anything, even though the switch suggests a table of per-view settings would be possible. The comments in it also depend on settings carrying over from the previous step. Away changes only distance, and inside leaves the follow settings as right set them. A table would invite "fixing" that carry-over, and that would change how the views look. Every assignment and the switch subject need to move together. That covers the initialization in `Start`, the switch expression, and the six transitions. The field is not public, so no serialized inspector value or other script depends on the old name. The enum members, including the lower-case `left`, `right`, `inside` and `standard`, stay as they are, because renaming them would reach beyond this file.

Sibling scripts get the same treatment, with descriptive names replacing `currentPosition`, `wheels`, `whit` and `tag`. There is nothing new for a test to cover. A check would press the button six times from start and confirm the same sequence of distance, height, yaw and inside-camera states, ending back at `Away`. It compiling without leftover references to `cv` is the main guard.